TableDefinition exposes its foreign keys through a property called Indexes and its inline unique constraints through one called Checks. The names don't match what they hold, so every reader needs a comment or the call sites to work out which writer uses which list. This invites mistakes. The properties should be named for what they actually contain.

Right now TableDefinition keeps a List<EntityDefinition> in _Indexes and a List<ConstraintDefinition> in _Checks. The migration generator fills Indexes from operation.ForeignKeys through GenerateAddForeignKey. It fills Checks from operation.UniqueConstraints through GenerateAddUniqueConstraint. The SQL writer runs WriteInlineForeignKeys when Indexes is non-null and WriteInlineIndexes when Checks is non-null, and it needs a comment to explain that mapping. The SQLite migration code appends foreign keys to Indexes. The name validator walks Indexes to check foreign keys. So the data is handled correctly, but the names are wrong. I could add more comments, but the better fix is to rename the fields and properties to ForeignKeys and UniqueConstraints. I'll keep the element types and the null-until-assigned behaviour the same, and update the class summary to match.

This is a plain rename, so every caller has to change with it: the migration generator, the writer's null checks and both foreach loops, the SQLite path that creates the list when it is null and then calls AddRange, and the validator. Once the rename is done, the explanatory comment in the writer can go. It's worth searching the rest of the project for other uses, including subclasses that override WriteInlineForeignKeys. The existing tests should still pass. A CREATE TABLE that has both foreign keys and unique constraints should produce the same SQL as before, with each list emitted by its own writer.